The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in three different ways: base.root, this.root, and a fully qualified static path. The wrappers should all resolve the dictionary root the same way, so they read alike and any later change to how the root is reached only has to happen in one place.

In the ZS69_HMS_Rtr_Postings_DUP wrapper, the Table getter lazily fills wrappedTable. When formName is null it looks the table up in base.root.Dictionary.Tables by its exact name. Otherwise it looks it up in the form's tables. Sibling wrappers do the same lookup but write it as this.root, and the IV_MRP_Qtys_Temp wrapper spells out Microsoft.Dexterity.Bridge.Dynamics.root. Each form commits the class to one idea of where root comes from: an inherited member, an instance member, or a static on a named type.

I plan to write a bare root in every wrapper and let name resolution find it. The base and this qualifiers assume root is an instance member on the base. The full path hard-codes one type. Whether a bare root binds to the same object in each class still needs a look. That depends on how the base class or a using directive exposes it, and some files not yet covered probably need the same edit. A test should check that both the global lookup and the form-scoped lookup still return the right table.